When a property shares its field name with one the property manager already holds for a different table, adding it to more tables goes wrong. For example, "Coating" is read from the file for Pipe, and a different "Coating type" property is then added to Elbow and Flange. Those tables end up attached to the Pipe entry instead of the property actually being added. The entry read from the file should list only its own table. The new property should gain Elbow and Flange and be found for each of them. Adding it again, or re-reading the same field, should change nothing.

Today `AddProperty` first checks `ContainsIdenticalProperty` or `ContainsFieldName`. It then asks `FindAddedProperty(prop)` whether that entry already lists the table. `FindAddedProperty` returns the first entry that matches by equality or by name. The loop that attaches the table uses the same loose test: `prop.Equals(ad.PartProperty)` or an equal `Name`. So a second property with the field name "Coating" lands on whichever "Coating" entry comes first. Here that is the Pipe entry read from the file, which quietly gains Elbow and Flange. `ManagerContainsProperty(prop, tableName)` has the same flaw because it also goes through `FindAddedProperty(prop)`. It can answer for the wrong entry.

I want the early-return check and `ManagerContainsProperty` to ask `GetAddedProperty(prop, tableName)` instead. That returns the entry for this field that lists the table, or an empty placeholder, never null. It answers "is this field already here for this table" without caring which entry comes first. The attaching loop should match only on `prop.Equals`, so only the property's own entry gains tables. When nothing is equal, the code after the loop probably creates a new entry, but I still need to check that. Just preferring an exact match inside `FindAddedProperty` would not do, because the name fallback would still catch unrelated entries.

The test should cover the awkward cases. A file-read "Coating" for Pipe plus a different "Coating type" for Elbow and Flange should leave exactly two entries in `UpdatedProperties`. The Pipe entry's tables should be only "Pipe". Adding the same property to Flange twice should change nothing, and so should a freshly constructed equal property. The last case relies on `PartProperty.Equals` comparing by value, which I should confirm. The test should also check that `ManagerContainsProperty(prop, "Elbow")` is true and that the Flange entry keeps `eAddProperty`.